In the self-test that captures the sheet-names and direct-print windows as images, the sheet-names window is held in a variable called `names2`. The name suggests a second copy of the `names` assignment checked just above, which it is not. It should get a descriptive name, matching how the print window is named, so the test reads clearly. Behaviour must not change.

The test builds a `SheetNamesWindow` for `original.Sha256` and `plan`, shows it, captures its content to "sheet-names.png", then closes it. The next statement does the same for a `DirectPrintWindow` held in `printSetup`. The sheet-names window sits in `names2`. Just before, `names` holds the sheet-name assignment compared in the redo check, so `names2` reads as a second assignment rather than a window. That is misleading to anyone scanning these dense one-line statements.

I'll rename it to `namesWindow`, which says what it is and pairs with `printSetup`. I'm keeping it a local variable rather than folding the show, capture and close calls into a helper, because the statement stays one line and the change stays small. The variable is used only within that one statement, so the four uses there are all that need updating. The order of calls and the capture target are unchanged, so no test should behave differently. The only check needed is that it still compiles and writes the same image.